The top of this file, in the ZENRIVAN.iTN_decyzja namespace, carries a long block of using directives that the code in it probably never uses. These include static imports of runtime, report and native helper classes, KP1.Data tables, several KMPRuntime layer namespaces and an alias for FieldCommon.Procs. The clutter hides what the file really depends on, widens name lookup, and produces unused-using warnings. The file should keep only the imports it actually needs and behave exactly as before. Sibling generated files need the same cleanup.

Today the file opens with System.Data.SqlTypes and System.Collections, and KMPRuntime.Lang and KMPRuntime.Attribute appear among the directives that follow. Around and after those comes a large block of further directives: KMPRuntime.Command, KMPRuntime.Data, the FldCmnProcs alias, a run of using static entries for KMPRuntime.Report classes, PURENative and PURENativeVC2013 helpers, and KP1.Data tables such as KODSYMB and ZESTAW, plus KMPRuntime.Query and several KMPRuntime.Lang static classes. The code inside the namespace most likely touches only the four core namespaces. The rest is boilerplate that every file in this family picked up. A static import does more than add noise, because it brings in every accessible static member, so an unqualified name can resolve somewhere unexpected or turn ambiguous.

I plan to keep just System.Data.SqlTypes, System.Collections, KMPRuntime.Lang and KMPRuntime.Attribute and drop everything else. I could instead suppress the unused-using warning or move the shared imports into a project-wide global using file. That would keep the hidden dependencies and the broad static lookup, and the narrower per-file list is the clearer result. I will leave the blank lines where they are, since they do no harm.

The risk is a member that only resolved through one of those static imports, such as a helper from CommonLib or RuntimeGlobal, or an FldCmnProcs reference. A missing namespace fails at compile time, so the build is the real test. I still need to check that no extension method or overload silently binds to a different target once the static imports are gone. Several other files in ZENRIVAN get the same treatment, including a second file in iTN_decyzja with an identical header, so I will build the whole project. If a smoke run of the iTN_decyzja forms shows no change in behaviour, that confirms the cleanup.